Saving the prolonged (gap-filled) series into the database does nothing the first time it is tried for a data type. When the target post has no stored values of that type yet, no question is asked, no values are written and no report appears. The first save, which is the usual case, is silently lost. Saving should work whether or not values already exist. The overwrite question should still come up when there is stored data to replace, and the user should get the usual saved/failed count afterwards.

Right now the save handler first goes through the database to find values already stored for the selected data type. It keeps MinYear, MaxYear and HydroPostValueCount so it can show them in the overwrite question. The whole write is nested inside the check that HydroPostValueCount is greater than 0, and then inside the check that the QuestionDLG closed with Yes. When the count is 0 the method falls through to its end. The comment above the counters even says this outright: nothing stored means no question and nothing saved. That is the cause. The count was only meant to guard the overwrite question, but because of the nesting it also guards the write itself.

I want the question to depend on existing data and the write to depend only on the user's consent. So I add a local DialogCloseResult answer that starts as Yes. Only when HydroPostValueCount is greater than 0 do I show the dialog and set answer from dlg.CloseResult. The write block then runs when answer is Yes. I could copy the write code into an else branch for the empty case, but that gives two copies of a long block that would drift apart. I could also always ask a confirmation question, but asking "overwrite?" when there is nothing to overwrite, with a min/max range built from int.MaxValue and int.MinValue, would be wrong and confusing.

The write logic itself stays as it is, just one nesting level shallower. SelectedHydroDataTypeIndex is still mapped through HydroDictionaries.HCD_DataTypeIndex. The loop still finds the post whose GetId equals TargetPostId. Every row of Context.ProlongActionDataTable is still written. Observed years keep their target value with error 0. Gap years keep the prolonged value and absolute error, which can be NaN. An existing HydroDataSerieProlonged for the same year is updated in place, and otherwise a new one is added. HydroDataBase.IsChanged is set after the loop. The report dialog shows the saved count, plus the failed count if there is one, and IsProlongedValuesSavedIntoDataBase is set when nothing failed.

Edge cases to keep in mind. If the user answers No or closes the question, answer is not Yes, so nothing is written and no report appears, the same as before. If the mapping lookup fails, nothing is written and IsChanged stays unset, but the report still shows zero saved; that path is unchanged here. A year may already have a ProlongedData entry that holds other data types but not this one. The first save for this type then sets the value on that entry rather than adding a duplicate year, which is the right result now that such saves actually happen.

Besides the code, I need to fix the comment above the counters so it no longer claims that nothing is saved when nothing is stored. I also add a short bilingual comment explaining the default answer, to match the style elsewhere. I don't expect callers to need any change, because the method's signature is the same and its effects on shared state are the same when values are already stored. Only the empty-store path now has effects.

A test should pin down these cases. First, with no stored values for the type, saving writes one entry per table row for the target post, shows no question, sets HydroDataBase.IsChanged, and sets IsProlongedValuesSavedIntoDataBase. Second, with stored values and a Yes answer, existing years are overwritten in place and new years are appended. Third, with a No answer, ProlongedData is left untouched. Fourth, for a year entry that already exists for another type, the first save for this type reuses that entry instead of adding a second one.